Closing a marine corrective action can crash. If loading the current user is cancelled, the user stays null, and both save paths fail with a null reference when they record who closed the action. Saving should still close the action, with no closer recorded instead of an exception, so users do not lose their work when the session lookup is interrupted.

Right now `_currentUser` is filled by awaiting `VMService.UserSessionData.GetCurrentUser()`, and an `OperationCanceledException` is swallowed. After a cancellation the field stays null. The comment there even says that saving then reads the display name. Both close paths read `this._currentUser.UserDisplayName` while filling `MarineCorrectiveAction.ClosedBy`: the one that calls the callback between the dirty-flag clears, and the save-continue path that calls `_param.OnSaveContinueChanged`. So a cancelled lookup turns into a NullReferenceException in the middle of a save. By then `VlkIdStatus` and `Status` have already been set to Closed.

One option is to rethrow or block the save when the user is missing. But cancellation is deliberately swallowed, and I don't want saving to depend on the session lookup. The smaller fix is a null-conditional read, so `ClosedBy` becomes null and the close goes ahead. I'll also reword the comment so it says no closer is recorded. It's worth checking whether anything downstream treats a null `ClosedBy` as invalid; that still needs a look. A test should cancel `GetCurrentUser`, run each save path, and check three things: no exception, status is Closed, and `ClosedBy` is null. It should also check that a loaded user's display name is still recorded.